The M-Bus standard protocol layer is hard to read and review. Incoming SND_UD telegrams are dispatched on bare hex control-information bytes such as 0x50, 0x51, 0x52, 0x5C and 0xB8 to 0xBF, and only the comments say what each one means. The outgoing user-data encoder builds its payload in a stream with a cryptic local name, and the device-code lookup carries a redundant cast. I want the dispatch to read in terms of named protocol meanings, with clearer local names, so that reviewers can check it against the standard. No telegram may be handled or encoded any differently.

Today incomingSND_UD compares data.FieldCI against hex literals one after another. 0x50 goes to incomingApplicationReset, 0x5C to incomingSynchronizeAction, 0x51 to incomingSND_UDVarData and 0x52 to incomingSND_UDSLSEL. 0xB8 through 0xBF each go to incomingSetBaudrate with the matching MBusCommands value, from SetBaud300 up to SetBaud38400. The comments beside each check do the naming, and a few of them disagree in casing with the literal, such as "0xBa" and "0xbf". A reviewer has to hold the CI table in their head to confirm that each branch is right.

The project already has an InformationCodes enumeration, and the secondary-addressing check in another layer, which compares FieldCI against 82, can use SelectionOfSlaves in the same way. So I compare against (byte)InformationCodes.ApplicationReset, SynchronizeAction, MasterDataSend, SelectionOfSlaves and SetBaud300 through SetBaud38400, rather than keep the literals or invent local constants in this file. That gives one source of truth for CI values. I keep the explicit byte cast so that the comparison stays byte against byte, whatever the enum's underlying type. I leave the branch order, the early returns and the handler calls exactly as they are. Only the right-hand side of each test changes.

The risk is a mismatch between an enum member and the literal it replaces. I still need to open InformationCodes and check each member's value: ApplicationReset against 0x50, SynchronizeAction against 0x5C, MasterDataSend against 0x51 and SelectionOfSlaves against 0x52. The eight SetBaud members must map to 0xB8 through 0xBF in order. A swapped baud pair would compile and would quietly set the wrong rate, so this check matters more than anything else here.

In the send path that builds layerData.UserData, I rename the MemoryStream from ou to mem. The writes of the DIB, the VIB and the VAL, the global-readout shortcut that writes only the DIB, the manufacturer-specific branch and the final ToArray all stay the same apart from the name. The comments about partial failure and about ToArray copying exactly the written bytes still hold. In the identification parsing, Telegram_DHTable.FindRecord((int)data.UserData[7]) loses its cast, because a byte widens to int implicitly. I should confirm that FindRecord has no overload taking a byte or another type that would now bind instead. If it does, dropping the cast changes which method runs, and I would keep the cast. The row["Name"] read and its assumption that the code is present stay as they are.

The same cleanup runs through the neighbouring files. Those are the frame-byte constants in the receive-complete logic, the ADDR_SECONDARY and SelectionOfSlaves constants in the secondary-addressing check, the telegramBytes, layerSetup and errorMessage renames, and the removal of an unused switchData local. None of these should alter behaviour, so I keep each one to naming and literal replacement only.

A test should pin the dispatch down. It should feed a SND_UD LayerDataDLL for each CI value, 0x50, 0x51, 0x52, 0x5C and 0xB8 to 0xBF, and assert that the expected handler runs. For the baud-rate values it should also assert which MBusCommands value reaches incomingSetBaudrate. A CI value outside these should still fall through past all the checks. For the encoder, a test should compare the UserData bytes for a fixed set of data blocks against the bytes produced today. The set should include a global readout request and a manufacturer-specific block. Finally, an identification payload should still resolve the same device name from UserData[7].